The VehicleType enum carries two names for the same value: NotApplicable is an alias of None. That duplication is confusing and leaves callers unsure which to use. Remove the alias so only None remains, and make sure everything that used NotApplicable still builds and behaves as before.

In the VehicleType enum in Privora.IO.Contract.CIF.Lite, NotApplicable is defined as equal to None. Because the two share one value, a switch can only list one of them. This file does that: its vehicle-to-journey mapping uses the NotApplicable case to return JourneyType.None. The default RAPTOR leg it builds, with -1 ids and zero times, also sets VehicleType to NotApplicable. Once the alias is dropped, both places stop compiling, so I point them at VehicleType.None. Since the value is the same, nothing changes at runtime.

Other files probably reference NotApplicable too, and each one needs the same rename. I also need to check for code that stores the name as a string, such as serialized data or config. That data would still hold "NotApplicable" and would fail to parse once the name is gone. A test should check that VehicleType.None still maps to JourneyType.None and that the default leg still carries VehicleType.None.